When two channel pickers of the same kind sit on one page, only the first one gets its top list filled when the page loads. The hidden fields that hold the chosen channel id and its leaf flag are not posted back, so the server cannot read the user's choice. Also, if the configured node level names have whitespace around them, the client script cannot find the select boxes. Every picker on a page should work on its own, post its choice under its field ids, and tolerate padded level names.

Right now the control registers its startup call under the fixed key "ChannelCascade_clientScript" for its type. ClientScript keeps only one script per type and key, so a second picker's init call is dropped, and its top list stays empty. The two hidden inputs written after the selects have an id but no name. Browsers submit only named fields, so the chosen id and leaf flag never reach Request.Form. Their runat="server" is plain text in raw output and does nothing. The script also looks up each select with document.getElementById on the untrimmed NodeLevelList entry. The selects are probably given ids built from the trimmed entry, as the sibling control's comments say, so I need to confirm that here. If it holds, a padded level yields null and the cascade breaks.

To fix the key, I'll use initTopCategoryForm itself. It is already this control's own init function name, so each picker gets a distinct key and its own call. For the inputs, I'll add name attributes equal to their ids, so the fields post under the names the script and the server already use. For the lookup, I'll trim only inside the getElementById string and leave the entries untouched. That way the JavaScript variable names and any other uses of the entries stay as they are.

The sibling picker control has the same three faults and needs the same edits. A test should put two of each kind on one page and pick a top channel in each. It should run once with plain level names and once with a trailing space. It should then assert that every picker posts its select value, SelFormValue and SelFormLeaf.